The desktop app's document converter services register the XML converter UI but not the MS Word one. So the Word/RTF filter's configuration UI, and anything else it provides, is missing from dependency injection. The Word converter UI should be registered next to the XML one, now that its parts build.

Today AddDocConverters chains AddDocConverterFrameworkSdk(false), AddDocumentConverterControl() and AddXmlConverterUi(), and stops there. The AddMsWordConverterUi call and its using of RentaZo.DocConverters.MSWord.UI are commented out. The note says they wait for MsWordConverterUiExtensions and a building MSWordConverter. That blocker is now lifting. The MSWord part gains its supporting types: ColorTableEntry, FastKeywordList, GroupFormatting, a Converter assembly attribute, and a ShowDocumentObjectModel implementation that the UI extensions register. The configurator also gains usings of the Sdk.UI and DOCX.UI namespaces.

So the fix is simply to restore the using and append .AddMsWordConverterUi() after AddXmlConverterUi(), dropping the stale comment. I keep it in the same fluent chain rather than registering it elsewhere, so all converter UIs live in one place.

I still need to confirm two things. First, that MsWordConverterUiExtensions actually exposes AddMsWordConverterUi. Second, that the desktop project references the MSWord assembly. A test should check that resolving the service provider yields an IShowDocumentObjectModel and the Word converter UI services.